Unstuffing (UST) instructions are handled wrongly in two places. When saving one fails, the own reference number is rolled back under the stuffing code "ST", not the unstuffing code. When an unstuffing record is loaded, its header and items go into DataSet tables named as if they were stuffing. Unstuffing should use its own document code and its own table names. That way refNo counters stay correct and the loaded data ends up where readers expect it.

In the catch block around the unstuffing save, the code calls gwSql.RevertOwnRefNo("ST", ref ds). The own_refNo for this document was probably issued under "UST", so a failed save rolls back the stuffing sequence and leaves the unstuffing one advanced. Elsewhere in the library, booking-machine code had the same mismatch, reverting "BG" instead of "BM". That points to copy-paste from a sibling processor, not to a deliberate choice. The fix is to pass "UST" so the revert matches the code the reference was taken under. I still need to confirm what GetOwnRefNo is called with in this class.

The load path has the same problem. sp_GetInsUnstuffHdrByRefNo and sp_GetInsUnstuffItmByRefNo fill tables named "Ins_stuff_hdr" and "Ins_stuff_itm". I'll name them "Ins_unstuff_hdr" and "Ins_unstuff_itm". Any code that then reads ds.Tables by the old names has to be updated, and I need to check for it before renaming. If a ds ever held both stuffing and unstuffing data, the shared names would also collide. A test should load an unstuffing instruction and read its header and item values back. It should also force a save failure and check that the UST counter, not the ST one, is reverted.